When a caught dragonfly respawns, it appears far from its starting spot instead of back where it began. When it picks a non-flower target while the target list is empty, it flies toward the world origin. It should respawn at its start and behave sensibly with no targets.

Right now, after regenTime passes, the respawn sets transform.position to dragonflystart multiplied by 4.0f. That puts the dragonfly far away unless its start is near the origin. The fix is to respawn at dragonflystart itself and clear dragonflyCaught as before. In target selection, dragonflytargettype is chosen from (int)(Random.value * 2). When that lands on the list-target branch and targetlistsize is 0, the random index is 0, which reads a zero vector from targetlist. So the dragonfly heads for the origin.

I considered adding a guard inside the while loop. It is simpler to force dragonflytargettype to NOTARGET whenever targetlistsize is 0, before the existing NOTARGET check. That reuses getNewdragonflyTarget and means the loop only runs with a non-empty list, so I'll update the loop comment to match. Tests should pin down two things: after a catch, the respawn position equals dragonflystart, and with an empty list the NOTARGET path is always taken.